Two installer spec objects that compare equal can still return different hash codes when their list properties, such as HostSpecs, DvsSpecs, NetworkSpecs or NtpServers, are separate list instances with the same contents. This breaks hashing contracts: such objects misbehave as dictionary keys, in HashSet lookups and in de-duplication. I want GetHashCode to depend on what the lists contain, not on which list object holds them, across the installer model classes.

Right now GetHashCode folds in each list property by calling GetHashCode on the list itself. That hash is reference-based, so two instances with distinct but identical HostSpecs, DvsSpecs, NetworkSpecs or NtpServers lists almost always hash differently. Equals probably compares list contents item by item, so equal objects can end up with unequal hashes. The comment above HostSpecs says outright that the list object's own hash is used. Once the fix is in, that comment is wrong and should go.

A shared sequence-hash helper or the HashCode struct would work. I would still rather fold each element into the existing running hash with the same multiply-by-59 step. That keeps the method consistent with the other model classes, which are getting the same treatment. A null element contributes 0 instead of throwing. A null list is still skipped by the existing guard. An empty list adds nothing, so it hashes like a null one. That collision is harmless. Element order affects the result, which fits a comparison done in sequence. The scalar and nested-object properties keep their current handling. For nested models inside these lists, the element hashes only line up if those classes also hash by content, so the sibling classes need the same change. AdditionalProperties in the other classes still needs a look. Lists are mutable, so an object's hash now changes when its lists change. That is expected, but the objects should not be mutated while they sit in a hashed collection.

A test should build two instances with freshly allocated, equal lists, including a null entry, and assert that Equals holds and that the hash codes match. It should also check that reordering a list produces a different hash.